Several screens call the Firebase analytics wrapper in ways that depend on details of its method signatures: a named boolean argument for the limit and unlock popup view/close tracking, and an omitted optional second argument to TriggerEvents. As the wrapper is reworked, these calls should keep compiling and keep sending exactly the same events.

Right now PanelPopUpUserFree calls TrackingPopupViewClose_Limit with showAndHide: true when the popup opens and showAndHide: false just before Destroy(gameObject). PanelPopUpThongBaoUnLock calls TrackingPopupViewClose_Unlock the same way on open. PanelRegisterVAS calls TriggerEvents with only an event name ("popup_package", "clickbuy_liveclass", "clickbuy_popup", "clickbuy_formpackage"), which relies on the wrapper supplying a default for its second parameter. If the wrapper's parameter name or optional default changes, these call sites break. I could keep an optional default or an overload in the wrapper, but I would rather have callers state every argument by position. That way they depend only on the argument order, not on names or defaults.

The meaning must not change. true still marks the view and false the close. null for TriggerEvents should still mean "no extra event parameters", but how the wrapper treats null needs a look. Other callers of these wrapper methods need the same update and should be searched for. A check should confirm the build passes and that each popup still logs the same event names, with the view/close flag in the right state at open and at close.